The customer details page model is split across several partial files that refer to the same injected services under different names: plain ones such as db, audit and localizer in some files, unclear short names in others. The whole class should use one naming scheme so that it reads consistently and stays easy to maintain.

In this file, ReviewsRecognitionAsync reaches the database context through db. It first checks that the recognition belongs to this customer (Id), then looks for a DocumentPersonLinks row whose person has ClientCustomerId equal to Id. Other parts of DetailsModel use db, audit and localizer, or names like afsp, afsx, afss and afsy whose meaning is unclear, for the same context, clock, audit service and localizer. I am settling on _db, _clock, _audit and _L everywhere. Here that means replacing each db with _db and leaving the query logic untouched, including the early return that skips the link query for another customer's recognition.

Because every file belongs to one partial class, all of them have to switch together with wherever the dependencies are declared, probably the constructor. Otherwise the build breaks. That declaration still needs a look. No behaviour should change, so the existing tests are the check. One should still show that a recognition owned by another customer returns false. Another should show that a recognition of this customer linked to a person whose client customer is this one returns true.